In the code that writes the active wristbands JSON file, the path variable is still called dockDetailsJsonFile, apparently copied from the dock details writer, which misleads anyone reading it. Separately, ApiCommand reads adminRequestAgeMinutes into a local that is never used, which produces an unused-variable warning. Clean up both without changing behaviour.

In ApiActiveWristband, the method that writes active_wristbands.json stores the target path in a local named dockDetailsJsonFile. The name is probably left over from copying the dock details writer. Nothing about the logic is wrong: it writes to a .tmp file and then moves it over the target with overwrite, so readers never see a half-written file. The name, though, suggests the wrong file. I'll rename it to activeWristbandsJsonFile in its declaration and in both the WriteAllText and Move calls. The ".tmp" suffix and the atomic-replace comment stay as they are.

In ApiCommand, when adminAPIResponse contains adminRequestAgeMinutes, the value is cast to string and assigned to a local that nothing reads. I'll keep the cast but assign it to a discard. Deleting the block outright would change behaviour: the cast throws if the value isn't a string, so keeping it leaves that failure mode unchanged. Neither edit changes behaviour, so no new test is needed. Existing tests of the JSON write path should still pass.